Across the game scripts, every access to a shared manager or menu is written out in full as Singleton<GameManager>.Instance, Singleton<BeltObjectManager>.Instance, Singleton<Social>.Instance and so on. This makes the state-handling code in the game-over menu, main menu, score screen, saw, sharing and player stats noisy and harder to scan. We want these call sites to read simply as GameManager.Instance, BeltObjectManager.Instance and the like, everywhere, with no change in behaviour. Game states, unlock screen handling, sharing and high-score saving must all work exactly as they do today.

Right now the game-over menu reaches every shared object through the generic base: Singleton<GameManager>.Instance for the state switch and the button guards, Singleton<BeltObjectManager>.Instance for the pending unlock, Singleton<GameOverUnlockScreen>.Instance to fill in the name and preview and to show or hide the screen, and Singleton<Social>.Instance for sharing. The same long form appears in MainMenu, Zaag, Social, ScoreScreen and PlayerStats. Nothing is broken. The problem is readability: the generic wrapper repeats the type name and buries what each line actually does. That hurts most in places like the unlock branch, where one statement chains two singletons.

The fix is to access the static Instance through the concrete type. GameOverMenu, MainMenu and Social are declared as Singleton<Self>, so they inherit the static Instance. For them, Social.Instance is the same static member as Singleton<Social>.Instance, and no new accessor is needed. I could add a forwarding static property on each class, or a base-class helper. But the inherited static already exists, so adding anything would only create a second path to the same object.

The risk is in types I haven't confirmed. GameManager, BeltObjectManager and GameOverUnlockScreen probably derive from Singleton of themselves as well, but I still need to check each declaration. If one doesn't, or if one declares its own static Instance that hides the base one, the short form either won't compile or will quietly bind to a different member. Social also needs a look. UnityEngine has its own Social type, so I have to confirm that the project's class still wins name lookup in every file that imports UnityEngine. Calls from non-singleton classes also rely on GameManager exposing Instance publicly: Zaag and ScoreScreen are MonoBehaviours, and PlayerStats is a plain class.

The behaviour has to stay the same. In GameOverMenu the unlock branch still fires only when BeltObjectManager.Instance.Unlock is non-null. The tap handler still dismisses the screen only when gesture.pickObject is the unlock screen's own gameObject, and only then unhooks itself and wires ButtonAgain and ButtonMenu. Each button still acts only while the state is GAMEOVER. The rewrite must not touch any of those conditions. I'll apply the same mechanical rewrite to every file that uses the long form, including ones I haven't opened yet, so the codebase ends up consistent.

For verification, the project should compile cleanly with no ambiguity warnings about Social. A play-through should then cover these paths:
- A losing run with an unlock: the unlock screen shows the right name and sprite, and the buttons start working only after tapping it.
- A run without an unlock.
- Again and Menu state changes.
- Share: it goes to SHARING and back to GAMEOVER.
- High scores saved per game type.

These pin down that the identical objects are being used.